Reading a logger currently goes wrong in several ways. If I cancel the save question for unsaved notes, the read still replaces the client, settings and samples, so my notes are lost. Cancelling the same question when starting a standard mission leaves the progress window up and the chart no longer follows the mouse. A read that returns no time axis is treated as a failed read rather than a warning. The printed protocol drops leading zeros in the chip ROM ID. Print objects and fonts are never released. Errors during the read are silently swallowed.

Right now GetThermoChron decides its result, bRV, from whether iButton.xval came back non-null, and it only makes that check after GetMesurement has succeeded. So a chip that reads fine but yields no time axis counts the same as a read that never happened. Meanwhile mnuReadMesurement_Click ignores that result completely. It calls GetThermoChron(iStop) and then goes straight into mnuSelReset_Click, copying sClientNr, the settings and the samples into chpMessung. If the user cancels at the save question, or the read fails, the current document is still reset and overwritten. The surrounding catch is empty, so anything that throws in that block is lost without trace.

I'll make bRV mean "the measurement was read", which is the return value of GetMesurement. The missing time axis stays a separate matter: SetChartData runs only when xval is non-null, and the warning icon on iButton.MsgBox is set directly from xval == null rather than from !bRV. That keeps the warning behaviour and stops it from being folded into failure. The read menu handler then guards its takeover with the result of GetThermoChron, so a cancelled or failed read leaves chpMessung and the notes alone. I could instead check xval or the client number in the handler, but the read result is the one thing that actually says whether new data arrived. The empty catch becomes a DebugHandler.Write call, following the pattern the other handlers use. The mnuMissionStop.Enabled line after it stays outside the guard. Per its comment, it still throws when there is no chip handle, and the outer handler catches and logs that.

In the mission-setting path, the case that raises CHIP.SETTING_CHIP_START bails out with a plain return when IsDirty() is true. That return skips whatever follows the switch. Given the symptoms, that is probably where the progress window is hidden and the chart's mouse handler is reattached. Breaking out of the switch instead lets that cleanup run. I also set MsgBox to null first, probably so the trailing code doesn't show a stale or half-built message. I still need to check that the code after the switch tolerates a null MsgBox.

The printing code has three smaller problems. The notes form assigns null to PrevDlg and printdoc instead of disposing them, so I'll call Dispose. ProtokolPrintPage creates three Font objects per page and never releases them, so I'll dispose them at the end of the try. If something throws earlier they still leak, which a using block would fix, but disposing at the end covers the normal path without reshaping the method. The ROM ID bytes are formatted with "X", which prints a byte like 0x0A as a single digit and makes the printed ID ambiguous. "X2" pads every byte to two digits.

In the device code alongside this, a single-sample mission now gets its xval filled, THF reads the right bit, and a zero sample rate is rejected before it is written. With the first fix, a one-sample read now both succeeds and carries a time axis, which is the case the read path has to handle cleanly.

Tests should cover a few cases. A ten-minute mission with one sample should come back with the stored sample rate and a single timestamp near now, and the high alarm flag should be set. With unsaved notes, both read and standard start should each show exactly one save question. Cancelling it should leave asEvents unchanged, leave the progress window hidden, and leave exactly one mouse handler attached to the chart.